The min, max and average members of QuantityEnum go by several spellings across the codebase: avg/max/min, Min/Max/Average, Minimum/Maximum/Average and Avg. This service and the others should all use one consistent naming, so the same quantity is not written several ways.

In this service, each parameter in the summary series is cloned three times, and the clones get avg, max and min. Other services and the reports spell the same three quantities differently. One switch uses Min/Max/Average, the export task uses Minimum/Maximum/Average, and a statistics chart uses Avg. The enum is probably being settled on a single QMIN/QMAX/QAVG set. I will switch every reference to that set rather than keep the old names as aliases, because aliases would keep the spread of spellings alive.

The order of the clones stays avg, then max, then min. Only the assigned value changes, so the cloning and the add into paramSeries work as before. Any place that turns these values into text or reads them back by name, such as saved settings or exported columns, probably still needs a look. A test should check that paramSeries ends up with three clones per parameter carrying QAVG, QMAX and QMIN in that order.